Removing a row from this list widget misbehaves. The row that stays selected can end up being the wrong one, and the removed item seems to linger in the pivoted-items cache. Asking for the view just past the last drawn row can also fail instead of returning nothing. Removal should keep the same item selected, drop the item from the cache, and treat the row past the drawn window as having no view.

In the removal method, `SelectedItem` is read only after `Items.RemoveAt(realIndex)`. It probably resolves through `_selectedIndex`, which has not been updated yet, so once the rows shift it can return the neighbouring item, and `SelectItem` then picks the wrong row. I'll read the selected item before removing anything, keep the rule that removing the selected row clears the selection, and pass the saved value to `SelectItem`. The cache line calls `_pivotedItemsCache.Remove(dataObject)` and throws the result away. That collection probably returns a new instance instead of changing itself, so I'll assign the result back. I'll also do this before `RemeasureScrollbars` and `SelectItem`, so both already see the cache without the removed item.

The view lookup rejects `index > _viewOffset + _viewCount`. That lets `index == _viewOffset + _viewCount` through to `OrderedViews[_viewCount]`, one past the drawn window, so the check has to be `>=`. Tests should cover removing an item above the selected one (the same item stays selected), removing the selected item (nothing selected), the cache after a removal, and a view lookup at exactly `_viewOffset + _viewCount`, which should return default.